The view that holds the notebooks tree and the media tree no longer fits the renamed type, presentation and text-mode enumerations. Its designer setup still refers to the old member names, so the view probably no longer builds or loads in the designer. The two trees should be set up with the current names: the notebooks tree without a fixed media type, the media tree showing presentation records, and both labelling lower levels by name, as the base tree does by default. Nothing else about the trees' size, position or behaviour should change.

The designer code for this view sets up two case trees, m_treeNotebooks and m_treeMedia. Today it gives the notebooks tree an L1Type of EOCMediaTypes.Invalid and a PresentationType of Normal. It gives the media tree an L1Type of Video and a PresentationType of Hierarchy. Both trees use EOCTextModes.OutputName for levels two to four and Name for level one. Everything else is plain layout and null shared objects that the host fills in later, such as Location, Size, Database, MediaBar and SourceTypes.

The enumerations these values come from are being renamed across the project. In the case tree logic, the old CDP_MEDIA_TYPE_* members become Unknown, Document, AudioVisual, Presentation and Deposition. The base tree's text-mode defaults become MediaId for level one and Name for levels two to four. The new test builds trees with EOCPresentationTypes.Unknown, DepoRun and MixedMedia. None of Invalid, Video, OutputName, Normal or Hierarchy appears among the new names. This file probably stops compiling until it follows along, and the designer would then refuse to open the view. That is the whole need here. It is a rename, and I do not want to change what the trees do.

For the notebooks tree, Invalid means "no fixed L1 type", so Unknown is the natural replacement. It is also the value the case tree logic now checks when it refuses to create a new L1 with nothing selected. That keeps the old behaviour, where the NONE type blocked New. For the media tree, the case tree logic maps the old video type to Presentation, so I use Presentation as well. I considered picking a concrete presentation kind such as DepoRun or MixedMedia for PresentationType. But neither the old Normal nor the old Hierarchy clearly matches one of them. Choosing one would narrow what the tree shows. Unknown keeps the property as "no particular presentation kind", and the host can still set it at run time.

For the text modes, OutputName has no obvious counterpart, and the base class now defaults levels two to four to Name. Setting Name explicitly matches that default. I keep the assignments instead of dropping them, because the designer serializes these properties anyway and would put them back. L1TextMode stays Name on both trees, as before. It differs from the base default of MediaId, and that difference is deliberate for this view.

There is one edge case. Because the media tree's PresentationType becomes Unknown rather than something specific, I need to check that the tree's loading code treats Unknown as "all presentations" and not as "none". The test that builds a documents tree with PresentationType Unknown suggests that it does, but the Presentation branch still needs a look. I should also search the rest of the views and their designer files for other uses of the old member names. The rename almost certainly reaches beyond this file and the case tree.

A test should create a case with records of several types, including Presentation records of different presentation kinds. It should set up a media tree the way this view does: L1Type Presentation with PresentationType Unknown, then shared objects, Initialize and the open database. It should assert which records appear at the top level. It should also pin down that a tree with L1Type Unknown does not offer New with nothing selected. Finally, it should check that the level-two node text is the record name.